The form class for AODXCSVOutboundConfiguration is harder to read than it should be. It casts values that already have the needed type: plain integer literals get an int cast, formRun gets a FormRun cast, and args gets an EVVINEXArgs cast right after being declared with that type. A local form variable also has the unclear name _formNotStubbed. Please tidy these spots so the class reads cleanly and reviewers are not left guessing what each cast is for. The form's behaviour, including its display-method registration, design setup and query ranges, must stay exactly the same.

The class does three things in the parts I am touching. In __InitDataMethods it registers the display method MainDataChangeCommon_ApplicationCommon_Extension.changeState_MDCF through base.addDisplayMethod. In __InitializeExtDesign it gets the Form from formRun, looks up its design and the AODXCSVOutboundConfiguration data source, and returns the form. In the data source's executeQuery override it reads args from element.args().parmObject(), adds ranges on DocumentKey_ID and DocumentVersion_ID, then calls base.executeQuery. All of this works. The problem is only noise that hides what the code does.

That noise comes from casts that do nothing and one unclear name. The four numeric arguments to addDisplayMethod are written as ((int)1), ((int)0) and so on. A literal 1 or 0 is already an int in C#, so each cast is a no-op. In __InitializeExtDesign the form is fetched with ((FormRun)formRun).form(). formRun is very likely already typed as FormRun in this class, and I will check its declaration before dropping the cast. If it is declared with a base type, removing the cast would either fail to compile or bind form() to a different member, and I would keep the cast. The local there is called _formNotStubbed, and it is unclear what "not stubbed" means. Nothing in the method treats it as anything but the form, so I am renaming it to _form and updating its three uses: design(), dataSource(...) and the return.

In executeQuery, args is declared as Dynamics.AX.Application.EVVINEXArgs and assigned with `as EVVINEXArgs`. Casting it again with ((EVVINEXArgs) args) before calling paramDocumentKey() and paramDocumentVersion() changes nothing, because the static type is already right. Calling the methods on args directly gives the same member lookup and the same values for the two ranges.

I could also shorten the long Dynamics.AX.Application.AODXCSVOutboundConfiguration.__k_... qualifiers, fix the odd indentation of the first query() line, or trim the trace and publisher-scope boilerplate. I am leaving those alone. The task is about redundant casts and the confusing name. Touching the tracing or the qualified names would make the change wider and harder to check, and the tracing strings and line numbers may be read elsewhere.

The edge cases need care because the goal is zero behaviour change. With literal ints there is no overload-resolution risk, since the argument types stay int. The formRun cast is the only place where the static type could matter, which is why I am checking it first. For args, if parmObject() returns something that is not an EVVINEXArgs, `as` yields null. The next call then throws a NullReferenceException, just as it did when the redundant cast was there. So that path behaves the same after the tidy-up. Whether it should be guarded is a separate question that probably deserves its own look, and I am not changing it here. Because _form is a local, no other file depends on the rename.

For testing, the class should compile with no new warnings. Opening the form should still register changeState_MDCF as a display method and build the design against the AODXCSVOutboundConfiguration data source. A test that opens the form with EVVINEXArgs carrying a known document key and version should get the same filtered records as before. A check that the query ranges on DocumentKey_ID and DocumentVersion_ID hold exactly those values would pin down that executeQuery is unchanged.